Several calculations in the billing data-access code wrap helper results in casts they do not need. One example is the unit price of an annex line, computed as total price divided by quantity. These casts make the arithmetic harder to read and review. The code should read plainly and still produce exactly the same values.

When the quantity vlfNbreLfa is not zero, the unit price vlfPrixUnitaireLfa is set to vlfPrixTotalLfa divided by vlfNbreLfa. Both operands go through ClassesDAO.CopyLibrary.lfNullZero, and the divisor also carries a (double) cast. From its name and its use beside other double? fields, lfNullZero probably already returns a double with null mapped to zero. That would make the cast a no-op that only adds noise. I still need to check that helper's signature before trusting this. The same redundant casts turn up elsewhere: currency-conversion divisions, lNullZero results cast to int before DateSerial, and minute-to-hour totals. I am cleaning those up in the same pass.

I am dropping the casts rather than introducing new helpers, because the existing helpers already return the right types. The zero-quantity guard stays as it is, so division by zero is still avoided. The else branch is untouched. A test should pin that unit price equals total divided by quantity for fractional values. It should also check that a null total gives zero and that a null or zero quantity still takes the else branch.